The cooker treats two of the same ingredient as a valid pair. Putting water in both slots offers a dish from any recipe that merely contains water. A recipe should only be offered when it actually calls for that ingredient twice, so players cannot cook dishes they have not earned.

Today JudgeCookerCondition walks CookDataDic and returns the first recipe whose list contains item1ID and item2ID. When both ids are the same, the two Contains checks collapse into one. Any recipe holding that id then matches, and the cooker shows a cook button for a pair that no recipe asks for. I am keeping the loop and first-match order as they are. I am adding one rule: if the ids are equal, the recipe must list the id at two different positions, which I check by comparing IndexOf with LastIndexOf. Mixed pairs behave exactly as before. I am not special-casing the cooker UI, because the recipe lookup is where the match is decided.

The test should select water in the cooker, add two more water, select it again, and check that material2KV holds "water". That shows the second slot really filled. The test then asserts that no cookerBtn appears.